The PrisaRex plugin bounds its polling loop and its HTTP execution wait with the request timeout setting, not the polling timeout setting. Users who configure a polling timeout see no effect: polling is cancelled and long requests are abandoned according to the wrong value. Both waits should honour the configured polling timeout.

Right now two places read SettingType.RequestTimeoutSeconds and add POLLING_TIME_BUFFER. The first is the CancellationTokenSource that stops the polling loop through CancelAfter. The second is the Task.Delay in ExecuteAsync, which races the client's ExecuteAsync call via Task.WhenAny. Both of these are about how long we keep polling or waiting on a poll. The setting meant for that is PollingTimeout, but we read the request timeout instead, so a polling timeout a user configures is silently ignored. The fix is to read SettingType.PollingTimeout in both spots and keep the buffer as it is. I won't introduce a combined or max-of-both value. That would blur what each setting controls.

The comment above CancelAfter still talks about "the request timeout", so it needs rewording. The existing note still applies: if the polling interval is longer than the polling timeout, the loop may send no query before cancellation, and the final query still runs. I should check what default PollingTimeout has in the settings service, because an unset or zero value would make cancellation almost immediate. A test should set the two settings to different values and confirm that cancellation and the ExecuteAsync timeout follow PollingTimeout plus the buffer.